In the lobby manager, some names say the opposite of what the variables hold. The counter in the minion-fight check is called dudesAlive, but it counts minions that are dead or inactive. A comment is there only to warn readers about this. The tween callbacks for the boiler, mirror and lobby lights all take a parameter named myVar, which says nothing about what it is. Rename these so the code reads correctly on its own and the warning comment is no longer needed. Game behaviour must not change at all.

In the fightingMinions branch, the code walks dudesWotNeedToBeDead and adds one to a counter whenever an entry is null or its isActive is false. It adds one more if laserBotWotNeedsDead is null. When the counter equals 3, it clears fightingMinions and starts the do-nothing rotate tween that serves as a delay. The counter is named dudesAlive, so a comment has to explain that it really counts the dead, because pooled minions go inactive rather than being destroyed. The name is the problem. Anyone reading the check against 3 without that comment would think the fight ends when three are alive.

I'll rename the counter to dudesDead and update all three places that use it: the increment in the loop, the laser bot increment, and the comparison with 3. The first line of the comment becomes redundant, but the note about pooled minions going inactive is still useful, because it explains why the code checks isActive rather than just null. I'll keep that note as a shorter comment. Another option would be to count the living and compare against the total, but that changes the logic and the threshold. The goal here is a pure rename, so the condition stays exactly as it is, dudesDead == 3, and the null and isActive checks stay the same.

The light callbacks are BoilerLightUpdate, MirrorLightUpdate, LobbyLightUpdate and LobbyLightStartup. Each takes a float called myVar and feeds it as the t argument of Mathf.Lerp to set two light ranges. The summary on BoilerLightUpdate already says iTween feeds 0 to 1. That makes the value tween progress, so I'll name it progress. This is a parameter name only. If iTween calls these methods by name through its onupdate string, the method names are what matter, and they stay the same. C# callers passing arguments by position are also unaffected. It is probably worth checking quickly that nothing calls these methods with a named argument, since that would no longer compile. They are private, so any such call would have to be in this same class. The "0 = full, 1 = nothin." comments still apply as they are. The Startup one reads backwards, since that method lerps from 0 to 10, but I'll leave it alone because this pass is only about renaming.

Nothing else needs to change. The counter is a local, and the parameters are local to their methods, so there are no serialized fields, inspector bindings or other files involved.

No behaviour changes, so there is little for a test to pin down beyond showing that behaviour stays the same. A test could check that the minion phase ends only when the inactive or missing minions plus a missing laser bot reach 3, and not before. It could also check that each light callback gives a range of 10 at 0, 5 at 0.5 and 0 at 1 for the Update variants, and the reverse for LobbyLightStartup.